Detaching a handler from OnArrowEndMoving or OnArrowEndMoved (and similar single-handler events elsewhere) with `-=` often does nothing. The handler stays attached unless the caller passes the exact delegate instance it used to subscribe. Unsubscribing with an equivalent handler (same method, same target) should clear the event.

Each of these events stores one handler through a setter such as set_OnArrowEndMoving. The remove accessor clears it only when `(object)get_OnArrowEndMoving() == (object)value`. That is a reference comparison. The usual C# pattern `marker.OnArrowEndMoved -= Handler` creates a new delegate object, so the references never match, the stored TNotifyEvent is kept, and the handler keeps firing after the caller believes it has detached.

I'll switch the test to object.Equals. It dispatches to the delegate's own Equals, which compares target and method (and invocation lists for multicast). The same pattern appears in the other event accessors in the project (RtGraph2D, RtOHLC, the style combos and others), so I'll apply one uniform form to all of them rather than relying on type-specific operators. On edge cases: object.Equals handles null on either side. When both are null it just sets null again, which is harmless. A handler that differs in target or method still leaves the stored one untouched. A test should attach a handler, remove it via a freshly constructed delegate for the same method and target, and assert the event is cleared; removing an unrelated handler must leave it set.